The Caxias do Sul NFSe cancellation class still works against the old `IXVARO_NFSe` entity. This covers its repository field, `CancelarNFSe`, `GerarXmlCancelamento` and `ProcessarRetornoCancelamentoNFSe`. The rest of the NFSe code, including the Caxias do Sul query class and the Passo Fundo classes, is moving to `GRS_NFSe`. Cancellation must accept and persist the same entity type as the rest of the code. Otherwise it stops matching the shared `ICancelaNFSe` contract and cannot be called with the notes the system now produces.

Right now `CancelarNFSe_CaxiasDoSul` creates its repository through `RepositorioFactory<Entidades.NFSe.IXVARO_NFSe>`. It types the `nfse` parameter of all three public methods as `IXVARO_NFSe`. The sibling classes switch to `GRS_NFSe` for the repository and for every method signature. These are `ConsultaNFSe_CaxiasDoSul` and the Passo Fundo cancel and query classes. `ICancelaNFSe` probably changes along with them. If it does, this class no longer implements the interface until its signatures follow.

The fix is to replace the type everywhere it occurs in the class: the `repNFSe` field, `CancelarNFSe`, `GerarXmlCancelamento` and `ProcessarRetornoCancelamentoNFSe`. I keep the fully qualified `Entidades.NFSe.` prefix the file already uses so nothing else moves. I considered an adapter or a conversion from `GRS_NFSe` to the old type, but the other classes simply retype, so I do the same. Keeping two entity types alive would split the repository. The method bodies stay as they are. That only holds if `GRS_NFSe` exposes the same members the bodies read, such as the provider and RPS fields used to build `pedCancelaNFSe`. I still need to confirm that against the new entity before building.

Other callers of these methods, and any code that builds the note before cancelling, must pass `GRS_NFSe` too. Those still need checking. The Passo Fundo class drops a `using` that is no longer needed, so I'll also look for stale usings here. A test should build a `GRS_NFSe` and generate the cancellation XML. It should then check that `ProcessarRetornoCancelamentoNFSe` returns the expected `StatusNFSe` and saves through the new repository.